On the two-channel density plots, cells appear shifted away from the data they represent. The events are binned starting from the smallest value in the selected wells, but each cell is placed starting from the axis minimum, so whenever the two differ the whole grid is offset. Each cell should sit exactly where its events lie, as it already does for one-channel plots.

Today the drawing loop places every cell at scaleXMin + k * distanceX and scaleYMin + j * distanceY. For the one-channel types that is correct, because their binning origin is the axis minimum. The two-channel branch of the switch is different. It resets minXValue and minYValue, and CalculateMinMaxValuesForSelectedWells fills them from the selected wells' data. Those data minima are the corner the cells are binned from. Cells are still positioned from the axis minima, so the plot is offset by the gap between data minimum and axis minimum. I prefer not to special-case seriesType inside the drawing loop. Instead I record the binning corner once, as the axis minima by default and overwritten with the data minima in the two-channel branch, and draw from that. The loop stays the same for every type.

The event-map path in the other file has the same kind of mismatch. There I make it bin from eventMapXMinValue and eventMapYMinValue, so its origin matches where its cells are drawn. The existing log-axis check still drops cells at zero or below. With a data-derived corner, which cells it drops probably shifts, so that needs a look. A test should take a two-channel plot whose data minimum differs from the axis minimum and check that a known event's cell is drawn at the corner of its bin.